Transliteration of Danish/Norwegian names is wrong: both diak2latin and diak2lat_hyp turn the lowercase ø into an uppercase O, so "Søren" becomes "SOren". Lowercase letters should map to lowercase Latin, matching how ł and Ł are handled. Separately, a lookup failure in OneOne's value getter reports itself as "OneOne.GetK", which misleads anyone reading the error.

Both diak2latin and diak2lat_hyp first normalize to FormD and strip non-spacing marks. Then they hand-map the letters that have no decomposition: ł to l, Ł to L, Ø to O, and ø also to O. That last mapping is a plain typo that breaks the case pattern of the others. The fix is to map ø to lowercase o in both functions. They duplicate the same chain, so I have to change both, not just one. I'm keeping the explicit Replace chain rather than restructuring it, since the bug is only in one character. Tests should check mixed case ("Søren SØREN" giving "Soren SOREN") through diak2latin, and diak2lat_hyp should be covered too, alongside the soft-hyphen removal.

In OneOne, the catch block of the value lookup rewraps the exception with the prefix "OneOne.GetK:". It looks copy-pasted from the key getter. I'll change it to "OneOne.GetV:". A test should call GetV with a missing key and assert that the message starts with "OneOne.GetV:".